Players currently get one ability point fewer than intended: the point total shown after buying abilities matches the stored "Abils" count with no extra point on top. Ability points should be one higher throughout, and the map and menu tests should expect that.

Today the menu test expects CurrentAbilPoints to equal 5 after the "Abils" preference reaches 5. The map test expects 3 points left after choosing the first ability from the list, and expects SelectedAbilsCountSaveOnStart7 to begin with 40 after play starts. With the game now granting one extra ability point on top of the stored value, each of these expectations shifts. The menu total becomes 6 while PlayerPrefs "Abils" stays 5. The map test has 4 points left after the same clicks.

The extra point also flows into the saved selection, so the first slot should read 50 instead of 40. That probably means each point is worth 10 there, but I still need to check that against the code that fills the array. The test after Play should still see 3 loads and 0 remaining points, so all points are spent. I will only update the expected numbers, not the click sequence, so the tests pin down exactly the one-point difference.